Two pieces of event-routing behaviour have no tests today. First, when a truck goes into a LOADING status and has no primary allocation yet, it should be allocated to the operating loader within the configured truck radius. Second, when the business model throws while processing a batch of server events, that batch should be dropped and the routing worker should go on to deliver later events. Both are easy to break without anyone noticing: one silently loses allocations, the other can stall the whole server-event feed. I want tests that pin down both.

The event tests already build routers over fake models and fake event stores, so both behaviours can be covered the same way without changing any production code. For auto-allocation, I set up one loader and one truck at the same PositionReading, both in the OPERATING primary status group. The model's GetLoadingEquipment returns only the loader. Its automated loading configuration has AssignToLoadingUnit on, ValidTruckRadius 100 and PositionSystem GRID. The model's GetBusinessObject writes the truck into its last argument and reports success. The truck fake defines no allocation, so it should look unallocated. The router is created with the BUSINESSMODELSERVER name and an extra "032" argument, following the existing Router helper. What that argument stands for is unclear, but it matches how other server-side tests call the helper.

I then submit an exclusive LOADING status for TRK01. The assertion looks through the packets handed to the fake store and expects exactly one ALLOCATE_EQUIPMENT_TO_EQUIPMENT event whose data element values include LDR01. Using Single rather than Any also catches a duplicate allocation. Putting both units at the same position keeps distance out of the question, so the test is about the allocation decision and not the radius maths.

For the failing batch, the fake model accepts events and validates everything. Its ProcessEventPacketBatch throws InvalidOperationException whenever the batch contains the "bad" shift-end packet, and otherwise appends the packets to a list under a lock, because the worker runs on its own thread. Timing is the tricky part. If the good packet were submitted straight away, it could end up in the same batch as the bad one and be thrown away with it. Then the test would be checking batching, not recovery. So I wait on a ManualResetEvent that the fake sets just before it throws, and only then submit the good packet, which is stamped a second later. The final check waits, with the existing WaitFor helper, until the good packet shows up in the list. If the worker died or got stuck after the exception, that wait would fail.

Both tests dispose the router at the end so no worker thread outlives the test. The model also has to be registered with the real-time event feeder for server events to reach it at all, so that registration is part of the setup. I expect the current routing code to pass both tests. If either fails, the fix belongs in the router, not in the tests.